After the machine sleeps and wakes, a remote player that was connected before sleep is not reconnected. The system stays without a player until someone reconnects it by hand. A remote player held at suspend should come back on its own after resume. The main player should still not be reconnected this way. Separately, when a remote player is replaced, a dropped or disposed player can still fire its track-played and error events into the controller.

The power-mode handler's Resume branch reconnects only when PlayerName is non-empty and Player is not MainPlayer, after a wait of about five seconds. The Suspend branch, though, sets PlayerName to "" whenever a Player exists, before it checks whether that player is the main one. So by the time resume runs, the name is always empty for any player held at suspend, and the reconnect never fires. The fix is to stop clearing the name for remote players. Suspend should still unhook TrackPlaying, dispose a non-main player and null Player. It should blank PlayerName only in the MainPlayer branch. I'm keeping the resume condition as it is. An alternative would be a separate "was connected" flag, but PlayerName already carries the right meaning, so that isn't needed. I also need to rewrite the comments on both branches, because they currently describe the old behaviour as intended.

While in ConnectPlayer, I see that the old player only has TrackPlaying detached before it is dropped or replaced. TrackPlayed and PlayerError handlers are probably attached elsewhere, so they should be removed too, and the comment updated to say "handlers". I still need to check whether the Suspend path should detach those two events as well.

A test should pin down that a remote player held at suspend is reconnected by name after resume, and that with MainPlayer held no reconnect happens. It should also check that a replaced player raising TrackPlayed or PlayerError no longer reaches the controller.